The UI test suite never exercises the register-file feature of the station windows. Nothing checks that "create register file" writes a file that opens with the station's type code, or that "open setting file" actually pushes register values from a file to the device. A regression in either path would go unnoticed. I want a test per station window that covers the full round trip of export then import. Separately, a window that fails to open should give a clear test failure, not a confusing error during cleanup.

Today `Win.Run` opens a station window through `Rig.Open`, runs the test body, and in the finally block always calls `Rig.Close(w)` before restoring `FormMain.heslo` and the saved registers. If `Rig.Open` returns null, the body fails on a null form. Cleanup then passes null to `Rig.Close`, and that call probably obscures the real cause. I want to assert `w` is not null before running the body, and only close it when it exists. The register restore still runs either way.

For the register-file round trip I am writing one shared helper on `Win` instead of copying the steps into every window's test class. It takes the window, the station and the expected type code. It builds a temp path from the station number and deletes any stale file. It queues that path through `Ui.Files` so the file dialog picks it up, then clicks `createRegisterFileToolStripMenuItem`. The export is done when a `FormRegisterList` shows a `toolStripStatusSTATUS` text ending in "registers)". After that, the first line of the file should read register 0 with the station's type code.

Next I overwrite the file with a single entry setting register 40 to 1234. I queue it again and click `openSettingFileToolStripMenuItem`, then wait until `Rig.Device[station, 40]` equals 1234. Register 40 is a value the test controls, and `Win.Run` restores the registers afterwards. Last, I close every open `FormRegisterList` so later tests start clean. Each window's test class then gets a one-line `RegisterFileIsWrittenAndImported` fact with its own type code, for example 0x0502 here and 0x0350, 0x0303 and 0x0500 elsewhere.